When LpiCopyGroupsByIdV1 is serialized with more than 255 group ids, the one-byte count wraps. For example, 256 ids write a count of 0 but still append all the id bytes, so the receiver misreads the message. Oversized lists should fail loudly instead of producing a corrupt frame.

The serializer writes sourceContextId and targetContextId, then casts groupIds.Count to a byte for numGroups and appends every id after it. The cast silently truncates, so any list longer than byte.MaxValue produces a count that disagrees with the payload. The existing comment even records this for 256 ids, where the count is 0 and 512 id bytes still follow. A receiver trusting the count will then parse the trailing ids as the next fields. I could clamp the list to 255 entries, but silently dropping groups means the copy does less than asked with no signal. So I throw ArgumentOutOfRangeException naming groupIds before the count byte is written.

A null list still encodes as a count of 0 with no ids, and exactly 255 ids must still serialize. I also rewrite the comment so it describes the new rule. Tests should check 255 ids (count 255, all ids written), 256 ids (throws), and null (count 0, no ids). Callers that might pass large lists probably need a look.